When a standard tree's local data is built, the node count it reports is one short of the number of rows actually written to the local tree table. A self-referencing tree that writes three rows reports two, and a tree with one column per grade has the same problem. Callers that show or check this count get a wrong number. The wanted outcome is that the reported node count always equals the number of rows written to the local table, for every tree style.

In the tree repository, each of the three routines that fill the local tree table ends by setting nodeCount = row after Add2DB. The comment on the first one says row is the last row index written, or -1 when nothing was written. So row is a zero-based index and not a count. Three written rows leave row at 2, and an empty table leaves it at -1, which makes the reported count negative. The fix in each place is nodeCount = row + 1. That gives 3 for three rows and 0 for none, with no special case needed. I considered changing how row itself is tracked. But the loops use it as an index into the table, so leaving the indexing alone and fixing only the reported value is the smaller and safer change.

The same assignment appears in three separate routines, which are probably the builders for the different tree styles. All three have to change together, or the count would be right for one style and still wrong for the others. I apply the same convention in each. For the two routines without the comment, I'm assuming row means the same thing, and I should confirm that before changing them.

On tests: the existing self-property tree test already checks that three rows come out, so I add a check that nodes equals 3. I also add a test for a tree with one column per grade, using Parent as grade 0 and Title as grade 1 of the org table. It checks that the local keys are 1, 1East, 1West and Head, and that nodes is 4. That covers a second tree style and ties the count to the rows that actually exist.